Giving up a stage mission from the lobby's mission list is broken. Outside a stage, the give-up flow reaches for the in-game UI, which isn't there. The info popup should close, and the list should drop the abandoned mission, just as happens in-game.

The stage mission info popup can be opened from two places: inside a stage, or from the lobby's Popup_Mission list. Both the give-up path and the story-check path fetch FF_InGame_Ui through FlowNavigationHelper.GetPageViewController and then use it directly, calling inGameUi.tbStage.Index or inGameUi.SetBtnStageMissionInfo(). When I come from the lobby that controller is probably null. The flow then throws before FlowNavigationHelper.Pop(this) runs, so the popup stays open and the list keeps showing the mission. The removal from missionData happens first, so the data and the UI drift apart.

Rather than thread the caller through, I'll null-check inGameUi at both places. When it's missing, I'll rebuild the lobby list through a small helper. It looks up Popup_Mission and calls ShowMission() on its MissionStageObj, and it does nothing if that popup isn't open either. In the story branch, returning early is correct, because outside a stage there is no stage story to check. The test should give up the in-progress mission from the lobby list, wait for /mission/giveup, and then assert that the info popup is gone and "Lake Catch" no longer shows.